Streamable objects can only be serialized in the current format, so data cannot be saved for use by an older release. Every object written through the shared streaming interface, including the deprecated VOD data point, needs to honour a caller-requested target release version when it writes.

VODDataPoint_DEPRECATED.Write takes only an output stream and implements Interfaces.IStreamable.Write. That interface is gaining a second parameter, the release version to save as, typed iRing.Aegis.Base.Version. As a result this class no longer matches the contract until its signature follows. I'm adding the parameter here rather than adding an overload, because the Implements clause binds to the interface member and an overload would leave the implementation broken. This class is deprecated and probably has only one on-disk format, so for now the version is accepted and not acted on.

The clone-style method lower down builds a MemoryStream, writes to it, rewinds to the start and reads a copy back. It has to pass a version too. A round trip in memory should use the newest format, so it passes Version.Latest. Other IStreamable implementers and callers still need a look. A test should confirm that writing with Latest and reading back yields an equal member.